Some local variable names in the tank shooting code are misleading or cryptic. The value computed from distance, gravity and firing angle is called "velocity" but is really the square of a speed. The elevation angle is only "aoe". A throwaway velocity local just sits between the launch calculation and the rigidbody. These names should say what the values are, so the ballistics are easier to follow. Behaviour must stay the same.

In the AI firing path, TankShooting finds the distance to the target and the angle from fire.rotation. It computes dist * 9.8 divided by sin(2 × angle), which is the projectile-range formula solved for v². It stores that in a float named velocity, then takes the square root of its absolute value to get LaunchForce. The name is wrong by one power: the value is a speed squared, and the sqrt is what makes it a speed. Renaming it to velocitySquared makes the following Mathf.Sqrt self-explanatory. Next, aoe holds the tank AI's elevation angle, converted from radians with Rad2Deg. Spelling it out as angleOfElevation removes the guesswork. In the shell-spawning method, the local velocity is used only once, to set shellRigidbody.velocity, so I assign launchForce * forward directly.

These are pure renames and one inlined expression. The quaternion math, the Abs guard against a negative sine, and the server branch stay identical. The other scripts get the same kind of cleanup. There is nothing new to test beyond confirming that AI shells still reach their targets with the same launch speed as before.